Every time the in-game interface moves the camera to a screen (collections, options, machine, coin shop, more games, quit), it sends a metrics state label made of the current level name, a colon and the screen name. Today that label is built through a dynamic runtime addition helper instead of ordinary string concatenation. This is harder to read, gets no compile-time type checking, and adds runtime dispatch on a path that runs on every screen change. Build these labels as plain strings, and keep the exact text sent to metrics the same.

Right now `Set_Position_To_Collections_Active`, `Set_Position_To_Options_Menu`, `Reset_Camera_To_Machine`, the shop and more-games branches of the touch handler, and the quit branch of the position method all call `MetricsJavascriptInformationConverter.advance_state` with the same kind of argument. It is built by nesting `Boo.Lang.Runtime.RuntimeServices.op_Addition` twice: first `Application.loadedLevelName` plus ":", then that result plus a fixed screen name such as "CollectionsScreen", "Options", "Machine", "CoinShop", "MoreGames" or "QuitScreen". The result is a state label like "<level>:Options".

The nesting exists only because addition is being routed through a general runtime helper rather than the language's own operator. Every operand here is already a string. `loadedLevelName` is a string property, and the other two are literals. So there is nothing dynamic to resolve, and the helper only adds dispatch and hides intent. Using C#'s `+` on strings gives the same text, and the compiler checks the types and turns it into a simple concatenation.

I considered `string.Format` or a small helper that takes a screen name and builds the label. A helper would remove the repeated pattern across six call sites. But it would be a new member, and it goes beyond swapping out the runtime call. Keeping each call site as a plain `loadedLevelName + ":" + "Name"` makes the edit mechanical and easy to check by eye. I'm also leaving the other `RuntimeServices` uses in these methods alone, the `ToBool` checks on `TRANS_CAMERA`. Those are a separate question about Unity object truthiness and deserve their own look.

The one behavioural edge is a null `loadedLevelName`. With C# string concatenation a null operand is treated as empty, so the label would become ":Options". I'm not certain what `op_Addition` does with a null left operand; it probably behaves similarly for strings, but it could differ. In practice Unity always returns a level name while a scene is loaded, so this should not come up. I'll still note it in case anyone sees odd metrics labels. Ordering matters too: in the coin-shop branch, `advance_state` is only reached after the `TRANS_CAMERA` check passes without returning early. I keep that placement exactly as it is, so no new state is reported when the camera is missing. The same goes for the options method, where the state is sent before the camera check.

Nothing else has to change. `advance_state` keeps taking a string, and the screen names stay byte-for-byte identical, so anything downstream that matches on these labels keeps working. I should still search the rest of the project for other `op_Addition` uses on strings. There are probably similar calls elsewhere that could be cleaned up the same way later, but I'll leave those out of this edit to keep it focused on this class.

For testing, the thing to pin down is the exact string passed to `advance_state` for each screen transition. With a known level name, calling each of these six paths should produce "<level>:CollectionsScreen", "<level>:Options", "<level>:Machine", "<level>:CoinShop", "<level>:MoreGames" and "<level>:QuitScreen". A test should also confirm that the coin-shop path sends nothing when `TRANS_CAMERA` is missing. If the converter can't easily be intercepted, a manual run through each menu with the metrics output logged is a reasonable fallback.